The task panel never appears on screen, even with the debug panels toggled on, so testers can't see whether the feeding or generator task is active or when it is due. F1 should show it, and normal play should keep it hidden.

The task manager's OnGUI body is empty today. DrawTaskStatus exists but nothing calls it, so no task state reaches the screen. I'll draw a small boxed panel near the top-right corner with a TASKS header and one status line each for feedingTask and generatorTask. I'll gate it on DebugController.Instance.ShowDebugPanels, which F1 probably toggles, so the player HUD stays clean. It returns early when DebugController.Instance is null, so scenes without a debug controller don't throw. That means the task manager file needs a using for Project.Core.

The test should boot TestScene, fire TriggerGeneratorTask and step a couple of frames, then assert that no "Generator:" text appears. After tapping F1 it should find "Generator: ACTIVE (Due: …)", built from GeneratorTask.FormattedDeadline, along with "Feeding: Inactive". That fixes both the gating and the line format. The test file needs a using for Project.Tasks.